Across the material boards, some local variables have vague or misleading names. In the shop board's layout loop the built item is called `tmp`, which hides that it is a material UI element. Rename these locals so the code reads clearly, without changing any behaviour.

In `MatShopBoard`, the callback passed to `MaterialMng.ForEach` builds each entry with `MaterialUI.BuildDiff` at the current horizontal offset. It adds the entry to `mats`, advances `length` by the entry's `rectTrans.sizeDelta.x`, and widens `content` once `length` passes `minLength`. The local holding the built entry is named `tmp`, which says nothing about what it holds. I'm renaming it to `material` to match its type and its role in the list. The sibling boards have the same problem: `game` in `MyMatsBoard` actually holds game objects, and `meta` in `MakeBoard`'s tagging loop is really a material. This is a naming pass across the three boards, not a refactor.

The rename is purely local. `material` should not clash with any existing name in the lambda's scope, though that is worth a quick look before compiling. Behaviour stays the same: identical layout, list contents, `content` width and tag cycling. So no new test is needed, beyond confirming that the project compiles and that the shop board still lays its items out as before.